The totals-by-date Excel export needs a regression test that pins down how a day's total is built. When a day has an e-Factura and a credit note for it in the same currency, the credit note should reduce that day's amount, not add to it. Every document should still count, and the day's row should carry its date.

ReportGenerator.GenerarExportacionTotalesExcel takes a list of ComprobanteTotalesFechaComprobante rows and a filter, and returns tables whose rows are per-day totals. I still need to check how it treats the CFE type when it sums amounts. If it adds MontoNoGravado regardless of type, a NotaCreditoEFactura inflates the day instead of netting against the e-Factura. The fix probably lives in the generator, and possibly in how the CFE type constants are compared, so I reference CfeTypes from the common library rather than hard-coding numbers.

The test builds two rows for the same day (2026-03-02, UYU): an EFactura of 1000 and a credit note of 200, each with Cantidad 1, both in MontoNoGravado. It passes an empty ComprobanteFiltroTotalesFechaComprobante and takes the first table. It asserts that 800 appears among the first row's values, which means the two rows collapse into one netted line. It also checks that the first cell, a string, ends in "2", so the row is labelled with the right day. I keep the assertions loose on column position so layout changes don't break it. The test needs the Common and Common.Entities usings.